The style editor dialogs build their caption bars from StudioCaptionBar classes that live in more than one namespace: StyleEditor has one and StyleEditor.Theming has another. These should be a single shared caption bar control in the Studio UI namespace. That gives every editor the same look, and only one copy has to be maintained.

In LabelEditor's InitializeComponent, styleCaptionBar and previewCaptionBar are currently created as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. Other editors, such as two of the theming ones, use a separate Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.StudioCaptionBar. Keeping several copies of the same control lets them drift apart. My plan is to use one control in Autodesk.MisaLor.Studio.UI and point every designer file at it. The other option, leaving the copies in place and making them agree, would still leave duplicate code to maintain. The designer code writes the fully qualified type name, so I change that name in place rather than adding a using directive that the designer could rewrite.

The field declarations in the designer files probably also use the old type, so they need updating too. After that the old per-namespace classes can be deleted. Resources or .resx entries that name the old type still need a look. A build, plus opening each editor in the designer, should confirm that both caption bars still show their captions and lay out as before.